The application no longer builds against the current data access layer. That layer now exposes its table sets under plural names, such as Mandants, Jahresabschlusses, WpDocuments, WpFormalfelders, TemplateConfigs and RessourceItems. Its migration manager is also created and run differently now.

Code that reaches the shared program state through App.CurrentContext also expects three things it cannot find today. It wants to read the open database settings, to read and replace the connection string, and to get the active annual statement.

The main-window accessor also insists on one specific window class, which breaks once a different main window is in use. All of this should compile and work again without changing behaviour.

This singleton sits at the centre of the program. It refreshes the current Mandant and Jahresabschluss, checks whether a WpDocument is finished using its Formalfelder, loads the TemplateConfig and the RessourceItem, finds the previous Jahresabschluss, and runs database migrations. Each of these except migration opens a WpSoftDatabase and reads a table set by its singular name, such as db.Mandant or db.WpDocument. Migration calls a static MigrationManager.GetMigrationManager(connectionString) and then Migrate(). All of these names have moved in the data layer, so this file is one of many that stop compiling. The entity classes and the delete-Mandant view model are being moved to the plural accessors in the same sweep.

The table renames are mechanical, and I keep each query exactly as it is. The filters on WpDefaultDocumentId and JahresabschlussId stay. So do the FirstOrDefault calls, GetById, and the AllocateAccounts call after the reload. Migration becomes a directly constructed MigrationManager inside the same using block, with Perform() as the entry point. The surrounding try/catch stays as it is.

Callers going through App.CurrentContext expect three members, so I add them as thin members rather than reshaping those callers. Configuration hands back the current DbContext itself. ActiveJahresabschluss forwards to CurrentJahresabschluss. ConnectionString reads from DbContext, and setting it builds a fresh WpSoftDatabase on the given string. I give that new context WpSingleton.DatabaseConnectionTimeout as its CommandTimeout and make it the DbContext.

The other option was to rewrite every caller against DbContext and CurrentJahresabschluss directly. Forwarding keeps a single source of truth: nothing is cached twice, and a later change to CurrentJahresabschluss is seen through both names. Routing the setter through DbContext means code that already opens `new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString)` picks up the new string without further work. One edge: the getter dereferences DbContext, so it throws if no context has been set yet. That is the same as the existing callers that read DbContext.ConnectionString.

The MainWindow property currently casts Application.Current.MainWindow to Holders.MainWindow. The main window class is being rebuilt, with startup, title and menu handling living in a window class in the GarlaLio namespace. That cast would throw as soon as the running main window is not a Holders.MainWindow. I return a plain Window instead. Callers that used members specific to Holders.MainWindow still need a look; they will either have to cast themselves or use what the new window offers.

I also add a SQL_EXPRESS constant next to the other constants. Nothing in this file uses it yet; it is probably meant for the local connection handling that may switch instance or attach the database file. That code still needs checking.

A test should pin down the following:
- Setting ConnectionString leaves DbContext holding a new context with exactly that string and the configured command timeout.
- Configuration returns the same instance as DbContext.
- ActiveJahresabschluss tracks CurrentJahresabschluss after it changes.
- MainWindow returns Application.Current.MainWindow without a cast failure.

For the renamed queries, the check is that reloading the Mandant and Jahresabschluss, the document-finished check, and loading the template config and resource item return the same rows as before.